Many source files across the solution carry `using` directives for ZvitInterface sub-namespaces they no longer reference. This adds clutter and compiler/IDE noise, and it hides the real dependencies. The wanted outcome is import lists that contain only namespaces each file actually uses, with no change in behaviour.

In this file the import block still pulls in ZvitInterface.Forms.PropEdit, ZvitInterface.Grants, ZvitInterface.Send, ZvitInterface.Forms.DocFlow and ZvitInterface.Sql. Nothing in the file appears to rely on them anymore, probably left over from earlier refactors. The other ZvitInterface imports, Adm, DocFlow and RTFDoc, stay, along with the EvreTix, Infragistics and ZvitData ones and the static import of ZvitData.RTFDocDS. Many other files across the solution carry the same kind of stale ZvitInterface imports, so I'm sweeping them together rather than file by file.

Before deleting anything I still need to check each namespace against the whole file. An extension method or an unqualified type name can quietly depend on an import that looks unused. Removing one that is really needed would usually show up as a build error, but an extension method call could instead silently bind to another overload and change runtime behaviour. The check that matters is that the solution builds cleanly with no new unresolved-name errors. Existing tests should then pass unchanged, since only directives go away.